The archive-type values in the WinCC OLE DB settings XML are hard-coded literals: `1.ToString(...)` for Process Value Archive and `"2"` otherwise. The same literals are repeated where the settings are read back. The literals should go in one shared place, so writer and reader stay in step and static analysis stops flagging them.

When the settings XML is built, the code compares `GroupSettingsArchive` against "Process Value Archive". It writes `1.ToString(OLEDBConstants.CultureInformation)` into the ArchiveType node in that case and the raw string "2" otherwise. The loader compares the node text against its own `1.ToString(...)`. The magic numbers are duplicated across files, and one branch formats a number while the other uses a string. Nothing enforces that both sides agree. `OLEDBConstants` already holds shared values like `CultureInformation`, so I'll put a numeric One and a string Two there and use them in both files.

I keep One numeric and call `ToString` with the culture, matching the current writer and reader. I keep Two as a string so the written text stays exactly "1" or "2" and existing files still load. A test should round-trip both archive choices and check the written node text is unchanged.

Separately, I'm dropping a redundant `(IXPathNavigable)` cast in the provider loader. That probably assumes `ValidateFilePathName` accepts the document directly, which still needs a check.